The client helpers have small readability problems. The data-collection call wraps a single service call in a block with a throwaway local named `request1`, and the duplicate-file-name loop uses a misspelled `fileIndextext`. The code should read cleanly and use consistent names, with no change in behaviour, as part of a wider client-side naming tidy-up.

Right now the lambda passed to `ServiceCaller.Call<ITroubleshooterWcfService, Stream>` builds a `CollectDataRequest` from `fromDate`, `toDate` and `request.CollectorsId` into a local `request1`, then returns `service.CollectData(request1)`. The name `request1` sits right next to the outer `request` and invites confusion. Since the body is a single call, I'll make it an expression lambda that builds the request inline, and keep passing `request.IpAddress` as the second argument. The request fields and the returned stream stay the same, so the logging and `CollectDataResult` construction that follow are unaffected.

In the loop that appends " (n)" to `outputFileName` before the last four characters while `File.Exists(fullFileName)`, I'll rename `fileIndextext` to `fileIndexText`. That is purely cosmetic. The insert position and the `needInsertIndex` increment stay as they are. Nothing public changes, so existing behaviour tests should still pass unchanged. If a test exists, it should pin down that the collect call sends the given dates and collector IDs, and that colliding file names get " (n)" suffixes.